Analytics events logged with a single key/value pair, and exception events that carry a message and exception type, never reach the analytics backend. They end up on the warning path instead. They should be sent with their parameters like other events, so that errors and simple events are actually tracked.

Right now the single key/value overload of LogAnalyticsEvent wraps its arguments in a Dictionary<string, string>. The exception-logging method builds its "message" and "exception" parameters the same way. The existing doc comment already admits the result: ParseParam treats only raw types and Dictionary<string, object> as valid, so a string-to-string dictionary makes CreateParams return null and the event drops to the warning path. The exception path probably fails the same way, because it passes the same kind of dictionary.

I could teach ParseParam to accept any IDictionary, but that widens shared parsing logic I'd need to audit further. The simpler fix is to build Dictionary<string, object> at these two call sites, since that is the one shape ParseParam already handles. The values are still strings, so they should parse as raw types. I also need to rewrite the doc comment so it stops describing the warning path. A test should check that both the single-pair event and an exception event produce non-null params containing the expected keys and values.